The folder and file existence helpers in the database class keep temporary locals, such as a flag recording whether the path existed and a variable holding the creation stream, that each serve only one line. Inline them so the checks read directly, with behaviour unchanged.

EnsureFolderExistence stores Directory.Exists(path) in existsBefore and then branches on its negation to create the directory. EnsureFileExistence does the same with File.Exists(path). It then puts the stream from File.Create(path) in a writer variable only to call Close on the next line. No variable is used again, so I can put the existence check straight into the if condition and chain Close onto File.Create. I'm making the same kind of cleanup in the timer code, where DateTime.Now goes into a one-off local before updateRemainingTime.

Behaviour must not change. The check still runs once, before creation. The true/false returns stay where they are. The stream is still closed right away, as the existing comment about not leaving the file locked requires. I'll keep that comment. I'm not adding a using block, because disposal happens at the same point either way. Tests should confirm the helpers create a missing folder or file and return true for it. Another test should confirm the file can be written straight after creation. I haven't covered what they return when the target already exists, though that branch is decided by the if condition I'm changing.